On the Gensys2 view, when one variable-selection slot holds a stored value that cannot become a valid variable key, every later slot is bound to the wrong variable. This happens because the list shifts left. A bad slot should leave only its own labels unbound. The other slots must keep showing the variable they actually select.

On Loaded, the view pairs two lists by index: ldst[i] is the slot key, such as "V1312", and ldsts[i] is the variable that slot selects. SetVarBinding is called for each pair. The builder makes each ldsts entry by formatting Convert.ToUInt16 of the device's stored value as "V{0:D4}". If that conversion throws, for example for a value outside 0..65535, the empty catch adds nothing. Every entry after it then moves up one index and pairs with the wrong slot. The loop also runs over ldsts.Count, so the last slot or slots are never bound.

I want each slot to keep its position. Filtering out or reordering slot keys would spread the pairing logic across two places, so I won't do that. Instead, both catch blocks add a null placeholder, and the binding loop skips null entries. I add the placeholder in the 1700..1709 loop and in the earlier loop. The comment needs updating too. A test should give one slot an out-of-range value and check that the slots before and after it still bind to their own variables, and that the bad slot gets no binding.